In GoodsDetailWindow, the local name `num` means different things in different methods. In one place it is the capped use count shown on the NumUse label; in others it is the UILabel for the item quantity, which elsewhere in the same class is called `numLabel`. Reading or editing these popup setup methods is confusing because of this. I want the names to consistently say what each variable is, so the code is easier to follow, with no change to what the window displays.

Right now the method that fills the PopFrame already calls the quantity label `numLabel`. It then uses `num` for an int: `iNum` capped at 10 (anything over 10 becomes 10), which it writes to the NumUse label as "x" plus that value. The Center2 setup and the other PopFrame setup use `num` for the UILabel at IconBg/Num instead. So the same name holds an int in one method and a label in two others. Nothing is broken, but anyone scanning the class has to recheck the type each time.

I'll rename the label variables in the Center2 and second PopFrame methods to `numLabel`, which matches the existing one. I'll rename the capped int to `perUse`, since it is the amount applied per NumUse press. The other PopFrame method already keeps the same capped value in `count`, with a comment tying it to the NumUse handler. I could reuse `count` for consistency, but `perUse` says more about the meaning in a method that has no such comment. I'm leaving `count` alone so the change stays narrow.

This is a rename only. The lookup paths, the cap comparison and the "x" prefix in the label text all stay the same. Before renaming, I still need to check each affected method for any later reference to `num` that would otherwise fail to compile. A compile is the main check. A quick look at both popups should confirm the quantity label and the NumUse label still show the same values, including when `iNum` is above 10.